The two calculation windows, frmPanne and frmPoutre, each keep their own copy of the "save project" dialog setup and of the help-button code that opens Calculette_Metal_Notice.pdf. The copies have already drifted apart in wording and comments. A change to the dialog or to the notice logic must be made twice and can easily be missed in one window. Both windows should share a single definition of these two behaviours, and each window should behave exactly as before from the user's point of view.

In frmPanne, BtnSauvegarde_Click builds a SaveFileDialog inline. It sets the title "Enregistrer le projet sous ...". The initial directory is Aff.msgData, or My Documents when that is empty. The filter is text files, then all files, with FilterIndex 1. RestoreDirectory is True because the report fallback path uses the current directory. BtnAide_Click reads the OpenWithList value "C" under the .pdf FileExts key. When GetValue returns Nothing it warns that no pdf reader is available. Otherwise it starts the notice path next to the executable, and any exception goes to a message box. frmPoutre does the same with slightly different code. Its help button passes the path straight to Process.Start, and frmPanne ends up doing the same through the Arguments of a ProcessStartInfo. The duplication is the whole problem.

The code already points to the right split. Neither block touches any control of its form. The dialog setup needs only Aff.msgData, and the notice needs only the registry and the application folder. So I am putting both into a shared module. A function returns the configured SaveFileDialog, and a sub shows the notice. I am not using a base form class, because neither piece needs form state. A module is also lighter than reworking two designer-backed forms. The caller keeps ShowDialog(Me), so the dialog stays owned by the calling window. It also keeps the order inside the save handler: the screen values are read before the file name changes. I am moving the frmPanne version of the notice code as it stands, comments included, so that behaviour doesn't shift. The exception handler and its message text move with it.

Edge cases to keep: an empty Aff.msgData must still give My Documents, and RestoreDirectory must stay True for the report fallback. When the registry key is absent, the user gets the warning and nothing starts. When the key exists but has no "C" value, GetValue returns "" rather than Nothing, so the open is still attempted. That matches today's behaviour. The new module needs Microsoft.Win32 imported. The module must be able to reach Aff, which probably works since the forms already use it freely, but I need to confirm that. frmPanne may then have a leftover unused Imports Microsoft.Win32, which needs a look.

frmPoutre gets the same two replacements. I am also folding its five help buttons, which differ only by page number, into one handler. A test should check that the returned dialog has the expected title, filter, FilterIndex, RestoreDirectory and both initial-directory branches. It should also check that saving in both windows still writes the same file contents, and that the help button in each window opens the notice or shows the same warning.